Checks on the local avatar's movement state are spread across many scripts, and each one names the "free to act" state differently. This file compares against AvatarMover.REST, while others use EState.Normal, MoveState.STANDING, MoverStates.FREE and so on. The goal is to have every caller compare against one shared state enumeration, so the magnet's "only when the avatar is free in the world" check stays consistent with the rest of the game.

Right now LevelMagnet's TouchHoverStart and TouchStart both return early unless Avatar_Local.instance.Mover.State equals AvatarMover.REST. When that holds, they call NavigateToPos with the magnet's position. The doc comment says this keeps a move already in progress from being redirected. Other scripts test the same idea against their own constants: UI_HUD, AnimatedPath, UI_Window_Map3D, UI_DenItem, UI_DenCustomize and UI_FactsButton. Those are being moved to ActorMoverState.MoveInWorld, and LevelGate also checks ActorMoverState.WorldExitTransition. So this file has to use the same enum, or it may stop compiling once the old constants go away.

I'm changing the comparison in both handlers to ActorMoverState.MoveInWorld and leaving the early-return shape alone. I'm not adding a helper such as an IsFree property. Every caller compares State inline, so a one-off wrapper here would just add inconsistency.

One thing still needs a look: whether MoveInWorld really covers the idle/rest case. If it also covers active walking, this guard would let a tap redirect a move that is already underway, and the doc comment would be wrong. A test should pin this down: a tap while the mover is in MoveInWorld navigates, and a tap in any other state, for example WorldExitTransition, does nothing.